In the routine that flips a direction vector into a canonical sign, the local variable holding the chosen axis is called `normalVector`. That misleads readers, because it is the coordinate axis with the largest absolute component and not a normal of anything. Rename it so the code says what it does, with no change in behaviour.

The method takes the absolute X, Y and Z components of `direction` and picks a unit axis. It chooses UnitX only when absX is strictly greater than the max of absY and absZ, then UnitY when absY > absZ, and otherwise UnitZ. It then negates the direction when the dot product with that axis is not strictly positive. The variable holding the axis is named `normalVector`. Nothing here is a surface normal, so the name suggests a geometric role the value doesn't have. The zero-dot-product comment already talks about "the chosen axis", so `dominantAxis` fits both the logic and the comment.

This is a pure rename of a local, so no callers or other files are affected. The comparisons, the tie rules and the zero-dot-product negation must stay exactly as they are. Existing tests on tie cases, such as (0.6, 0.6, 0.5) giving Y and (0.5, 0.5, 0.7) giving Z, and on perpendicular inputs being negated, should pass unchanged, which is what confirms the behaviour is the same.